The code that fills the TISS guide objects is full of casts that do nothing, such as `((Object)_Guia).GetType()` and `GetValue((Object)_Guia, null)` around the reflection reads of the main guide number and the observation. These make the lines long and hard to read, and the pattern is repeated across the project. The wanted outcome is the same behaviour without the noise: identical values and identical exceptions, just cleaner code that is easier to review.

In the honorário individual builder, `numeroGuiaPrincipal` and `observacao` are read by reflection on `_Guia`, and every call first upcasts `_Guia` to `Object`. That cast changes nothing. `GetType()` is non-virtual on `Object` and returns the runtime type either way, and `PropertyInfo.GetValue` already takes an `object`. So I can drop the casts and keep the expressions otherwise the same. I'm deliberately not changing the logic. `sNumeroGuiaPrincipal` is still `ToString`'d without a null check, so a missing main guide number still throws a NullReferenceException into the catch, as the comment says. The observation still does its triple reflection lookup with the null and empty check.

A tempting alternative is to cache the `mObservacao` value in a local, or to access properties directly instead of by name. Either would change evaluation or typing, though, and I want this to be a pure cleanup. The same redundant-cast pattern sits in `CT_cabecalhoGuia`, `CT_beneficiario` and the executante identification. It also appears in other namespaces as `(MethodInfo)t`, `(WebException)ex`, and the `(DateTime)` and `(decimal)` casts after null checks. I'll clean those up together. The nullable ones still need a look to confirm the targets accept the nullable type. Tests should check that the generated guide values are unchanged and that a null main guide number still rethrows.